Throughout the SBLogic rule code, every use of the shared `HokenDefined` members has to be wrapped in an explicit interface cast. Examples are `((IGBINF01)HokenDefined.GB01).GB_PAPER_CODE`, `(IMCINF04)HokenDefined.HC04` and `((ISBLFunction)HokenDefined.SBLF).MI_SBL_IS_VALID(...)`. This makes already dense conditions hard to read, and every new rule has to repeat the casts by hand. The goal is to access these members directly through their interfaces. All rule results must stay exactly the same: the paper-code handling of `id_hogai`, DPC mode checks and debug output.

Right now this file casts `HokenDefined.GB01` to `IGBINF01` six times just to read `GB_PAPER_CODE`. It does this once to decide whether paper codes 107 or 108 clear the line's `id_hogai` while the total is built. It does it again to set the total record's `id_hogai`: 0 for 107 and 108, unchanged for 0 and 101, and 1 otherwise. It also casts `HokenDefined.HC04` to `IMCINF04` before calling `MI_CHANGE_JIHI2`, inside a try whose catch falls back to `CHANGE_JIHI`. Other rule files have the same pattern for `SBLF`, `HC01` and `GB01`. The casts exist because those members are probably not declared with their interface types. So the real fix is to give the `HokenDefined` declarations the interface types. Caching a cast local in each method would only move the noise around.

Once the members are typed, every call site should drop its cast. That covers this file, the other rule files, and any remaining files in the project that use the same pattern. Otherwise a mix of styles is left behind. I still need to check every assignment to those members, to confirm that what gets stored actually implements the interface. One subtle point is the `HC04` block. Today a failed cast would throw inside the try and quietly take the `CHANGE_JIHI` fallback. With a typed member, a mismatch would instead show up where the member is assigned. The catch still covers failures from `MI_CHANGE_JIHI2` itself.

Tests should pin down the paper-code branches:
- For 107 and 108, `id_hogai` is 0 on the total, and the line's value is restored afterwards.
- For 0 and 101, the total's value is left as set.
- For any other code, it is 1.

Tests should also cover the fallback path when `MI_CHANGE_JIHI2` throws, and the `GB_G_DPCDataMode == 2` and `GB_HOKENDISKOUT_SWITCH == 1` conditions elsewhere.